When imported files are sorted before copying, entries that point to another entry's cloud destination by index end up pointing at the wrong file, so cloud copies go to the wrong place. Separately, failures while listing a selected path are silently swallowed, which makes import problems hard to diagnose.

The import code bubble-sorts the `ftc` list by swapping adjacent `filetocopy` entries at `i` and `i + 1`. Some entries hold a `clouddestpos` index that refers to another position in the same list, and nothing adjusts it on a swap. Once the list is reordered, those indices point at whatever entry now sits there. Rather than rebuild the mapping after sorting, which would need some stable identity for each entry that the code probably does not have, I remap on every swap. After exchanging the two elements I walk the whole list and flip any `clouddestpos` equal to `i` or `i + 1` to the other value. Because `filetocopy` is probably a struct, each entry has to be copied out, changed and written back. The `else if` matters, because a plain second `if` would flip a value straight back. A test should sort a list with cross-references and check that each `clouddestpos` still names the same logical file afterwards.

The empty `catch` around listing `FileBrowser.Result[i]` hides errors. I log the path and the exception message with `Debug.LogError` and let the loop carry on as before.